The Total Earnings submit method is hard to read because of its local variable names. The object returned by GetSearchRequest is a search request, but the code calls it searchResult. The transaction scope has an underscore-prefixed name, _scope, that looks like a field. The invocation argument array is just arg. Rename these locals so that each name says what it holds and follows our usual conventions. Behaviour must not change at all. The goal is to make the transaction and messaging logic easier to follow and to review safely later.

The method asserts the UW_EP_TOTALEARNINGSPROCESS permission, resolves IMetadataQuery and fetches a SearchRequest by id. If the result is non-null, it opens a ReadUncommitted TransactionScope and does three things inside it. It loads the control log parameters, adds a batch entry using the request's description and id, and sends an AsynchronousInvocationMessage named "TotalEarnings" carrying SearchRequestID and BatchControlLogID. It calls Complete only after the send. All of that is sound. The trouble is the names. "searchResult" suggests the output of running a search, which invites confusion with result sets, when the value is really the stored request definition. "_scope" reads like a private field in a method body. "arg" is singular for an array.

I plan purely local renames: searchResult to searchRequest, _scope to scope, and arg to invocationArgs. I checked that each new name does not collide with anything in the method. The parameter is searchRequestId, not searchRequest, so the new local does not clash with it, and the names stay distinct enough to read. I'm not touching the structure, the isolation level, the comments about when Complete is called, or the odd indentation of the array initializer. Reformatting would muddy what should be a pure rename. The string literals "SearchRequestID" and "BatchControlLogID" are wire-level argument names that the worker reads, so they must stay exactly as they are. Only the C# identifier for the array changes.

Every use has to follow the rename. That covers the null check, the call to LoadEarningsExtractControlLogValues, the SearchRequestDescription argument to AddBatchEntry, the SearchRequestID conversion, the array passed to the AsynchronousInvocationMessage constructor, and scope.Complete(). If any one is missed, the build breaks rather than behaving differently, so the compiler catches omissions. These are locals, so nothing outside this method is affected. There may be a part of the method between the batch entry and the send, probably the control log insert, that also refers to searchResult. I need to check that stretch too.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage exists or is added, it should pin down three things. The message carries the request's id and the new batch number under the same argument names. The batch entry uses the request description. When the send throws, Complete is not reached, so enlisted work rolls back.